The legend-color converter for the pulse graph no longer compiles, because the `NotifyClass` enum now spells two members as `TextMessages` and `RCM`. The converter should use those names so the text-message and RCM legend entries keep getting their themed brushes.

The converter switches on `NotifyClass`. For each case it returns a theme resource from `GlobalThemeHelper.Instance.CurrentTheme`, and when `IsSelected(parameter)` is true it returns the `_pressed` or `_hover` variant instead. Two cases still refer to `NotifyClass.TextMessage` and `NotifyClass.Rcm`. The enum has probably been renamed elsewhere to `TextMessages` and `RCM`, so those labels no longer resolve. I am only updating the case labels. The theme keys such as `PULSE_GRAPH_Legend_TextMessage_pressed` and `PULSE_GRAPH_Legend_Rcm_pressed` stay exactly as they are, because they are resource names and not enum names, and renaming them would break the lookups in the theme dictionaries.

The rename probably touches other switches, bindings or XAML that use these enum members. I still need to search the project for any remaining `TextMessage` or `Rcm` references. A test should check that the converter returns the normal brush and the pressed brush for both `TextMessages` and `RCM`, depending on whether the parameter is selected.